When the whole object is serialized to XML with an empty path, a null Verwijzer (or a null Identificatie on the other message type) causes a crash instead of output. Full serialization should handle these missing values the same way single-element serialization already does, so partially filled messages can still be written.

In the empty-path branch of XMLInnerText, most fields are guarded by a null check, such as the one on _PraktijkAGB or _ZenderIP. Verwijzer and Identificatie are the exceptions: the branch concatenates "<Verwijzer>" + _Verwijzer.XMLInnerText("") and "<Identificatie>" + _Identificatie.XMLInnerText("") directly. When either field is null this is a method call on a null reference, so full serialization fails. According to the existing comments, the single-path branches already null-check these fields, unlike the empty-path branch.

I could add an inline null check with an empty-element fallback. Delegating to XMLInnerText("/Verwijzer") and XMLInnerText("/Identificatie") is better, because the empty-path output then matches the per-element output and the logic lives in one place. I still need to confirm that those branches wrap the child content in the element tags themselves, so the output keeps its shape. Tests should cover both a null and a populated Verwijzer and Identificatie. The full output should contain an empty element in the null case and the same child XML as before in the populated case.